The VelviBex wrapper for the save dialog's bits-per-pixel list has a redundant `(int)` cast on a value that is already an int. There is also a doc comment explaining that the cast does nothing. Both are noise for readers and may draw redundant-cast warnings. The forwarding code should read cleanly and keep its current behaviour.

`IRasterSaveDialogBitsPerPixelList.Add` takes `bitsPerPixel` as an int and forwards it to the Leadtools `_theObject.Add` with an explicit `(int)` cast. The cast is an identity conversion, so it changes nothing at runtime. A summary comment exists only to say so. The enum casts for `fileTypeIndex` and `subTypeDataContent` are different: they convert between VelviBex and Leadtools enum types, so they have to stay. The right fix is to drop the int cast and its explanatory comment, not to keep the comment as a justification.

The same pattern shows up elsewhere in the wrappers. `IRasterSaveDialogBitsPerPixel.Ctor` casts `bitsPerPixel` to int for no reason. An indexer getter casts a freshly constructed `RasterSaveDialogFileFormatsListIndexProperty` to the interface it probably already implements, so that cast is redundant as well. I'll tidy those in the same pass. No behaviour changes, so an existing test that adds a bits-per-pixel entry should still pass; a successful build is the main check.